The self-test on the VL4000 has several problems. A run that ends on its own cannot be started again until a stop is requested first. A stop that times out can leave a second test thread running alongside the first. A repeated run keeps old crack values and skips the crack search. Stopping a test midway leaves the pump path open and the chambers pressurised. One DAC calculation can return a negative value. The self-test should restart cleanly, never run twice at once, measure cracks fresh on every run, always vent on exit, and never produce a negative DAC.

In RequestSelfTest, a request of 1 calls CreateThread only when _thread is null. Only KillThread clears _thread, and it does so unconditionally after Join(1000), even if the join timed out. This causes two faults. A run that finishes by itself leaves a dead thread in _thread, so it blocks every later start. A stop that takes longer than a second drops the reference while the worker is still running, so the next start creates a second worker. I plan to start when _thread is null or not IsAlive, and to null _thread in KillThread only when Join returns true. This keeps the reference as long as the thread lives. I prefer this to clearing _thread at the end of the worker, because the IsAlive check needs no extra shared state. The _threadRunning early return in KillThread stays as it is. I should check whether a thread that outlives the join can still cause trouble when a later stop hits that early return.

The doc comment on dacCrackRt and dacCrackLt says that nothing resets them. The sweep condition runs only while one of them is 0, so a second self-test reuses stale cracks, and its loop may stop at once if both are set. Clearing both just before the sweep loop is the smallest fix. Resetting them when the thread is created would be a worse place, because this step could then still use values left from an earlier run. I also need to update the comment.

The final block closes the pump bit, opens all chamber valves and sleeps 5000 ms, but it sits behind KeepTesting(). A stop request therefore skips the venting and leaves the hardware pressurised. I want that block to run every time. ThreadSleep also reads the running flag, so after a stop the 5000 ms wait probably returns early. I should check that the valve calls do not depend on that flag. I'll leave a comment explaining why the block is unconditional.

In the function that ends by returning MaxDAC * i / 10, the search loop can probably leave i below zero, which gives a negative short DAC. Clamping i to 0 before the return keeps the result in range.

Tests should cover the following: a start after a natural finish creates a new thread; a start after a timed-out stop does not create a second one; each run begins with both cracks at 0; stopping mid-test still sends the pump-off and vent commands; and the DAC helper never returns a value below 0.